The signup flow names the account too early. When the client's nickname popup sends signup with team 0, the server already sets the nickname, before any starter team is picked. The name should only stick once signup comes with a real starter team, so the account is created and named together.

In the test, the first `signup` call (`"nickname":"Nova","team":0`) expects `Data.Nickname` to come back as "Nova". That means the handler stores the name as soon as the nickname popup submits, with no starter team yet. The second call with team 2 only checks that `S` is 0. The client actually signs up in two steps: the popup sends just the name, then the starter-team choice finishes the account. Naming on the first step leaves a half-made account that already has a name.

I'll change the server so a team-0 signup only takes in the name and returns an empty `Nickname`. The signup with a nonzero team creates the account and applies the name. The server handler needs matching changes, probably keeping the pending name somewhere until the team arrives. The test should pin both sides: "" after the team-0 call and "Nova" after the team-2 call. The `gamelogin` check that follows should still return `S` 0.